Query preprocessing checks the wrong query and condition kinds. Model checks, such as column-name conflicts and HAVING aggregation validation, should run only for queries built in the query builder. They should not run for plain SQL-text queries, and HAVING validation should apply when the HAVING clause comes from the condition builder. The names for these kinds should be consistent across the data drivers.

PreprocessQueryModel now works on query.Model, wraps it in SqlQueryModelWrapper and checks table and column names, but only when QueryType is Sql. That looks backwards, because only builder queries have a meaningful model; SQL-text queries carry their own statement. The HAVING check calls ValidateAggregationsForHaving with a null tree only when HavingConditionType is None. The call sites elsewhere use several different names for the same ideas: Select, SingleSourceTable, Model and QueryBuilder for query types, and None and Complex for condition types. I am settling on SqlQueryType.QueryBuilder and QueryConditionType.ConditionBuilder everywhere, so that each check says what it guards. Here, that means gating preprocessing on QueryBuilder and gating HAVING validation on ConditionBuilder. I am not adding a separate helper for this.

The same renaming has to reach the reader's GetColumnValues and condition-value code, SqlDialectBase.GenerateSql and the WHERE/HAVING generators, the importer and the row-limit warning. The comment in GetWhereConditions that still talks about "other than None" probably needs rewording. Tests should cover three cases. A builder query with conflicting column names should throw. A SQL-text query should skip preprocessing. A builder HAVING clause with a bad aggregation should report all of its errors together.